Each form the program shows is left undisposed after its dialog closes, so resources build up as the user switches between touchpad, settings and presentation screens. Also, if the Bluetooth radio mode can't be read at startup, exit still forces the radio to a guessed mode. Both should be fixed.

Main loops over modal forms. It calls ShowDialog, reads Result, and replaces currentForm with a new form. The old form is never disposed, and a dialog shown with ShowDialog is not disposed automatically when it closes, so every switch leaks one form and its handles. I will call Dispose right after ShowDialog. Reading Result afterwards should still work if it is a plain property. I need to check that FormBase doesn't compute Result from controls that are already disposed. The test should hold onto the last topmost form and assert IsDisposed after the entry point returns.

For the radio, startRadioMode begins as Off. If BthGetMode fails, we never touch the radio at startup, yet at exit BthSetMode(startRadioMode) still forces it to Off and may switch off a radio the user had on. I will record whether the read succeeded and restore the mode only in that case. The existing test should still expect discoverable (2) while running and off (0) afterwards.